The motor module requirements controller still lives under the Siemens.Sizer.Desktop… namespace and imports Siemens.Sizer.Desktop/Shared namespaces. The rest of the codebase is moving to Desktop.* and Shared.* roots, so this file no longer compiles against them. Align it with the new namespace layout.

This controller is a thin subclass that gets all its behaviour from a base class in the common controllers namespace. It imports four namespaces: the observer infrastructure, the common controllers, the axis adapter interfaces and the converter factory interfaces. Each one still carries the Siemens.Sizer prefix, and so does the controller's own MotorModule.Controllers namespace. Sibling controllers in the same folder, including the sum-state, dimension-spec and filter controllers, are being moved to Desktop.* and Shared.* roots. The common ControllerStrategies already declare Desktop.Converter.UI.Backend.Common.ControllerStrategies. So the old usings here would point at namespaces that no longer exist, and this class would sit in a different namespace from its siblings.

The fix is to drop the Siemens.Sizer prefix from the usings and from the namespace declaration. Nothing else in the file needs to change. I'm not adding aliases or type forwards, because the other files make the same clean rename. Some namespaces keep their prefix elsewhere, such as Siemens.Sizer.Logging and Siemens.Sizer.UnitHandling, but this file uses neither. I still need to check that any DI registration or reflection-based lookup using the fully qualified type name gets updated. The real test is that the solution builds and the motor module requirements controller still resolves and works as before.